The chart control's code-behind is spread over several partial class files that each declare a different class name (Chart, DChart and r). They all describe the same control, so the pieces never join into one type. Fields, WithEvents controls and dependency properties are declared again in several files, and references go to types that do not match. As a result the chart does not build as one coherent UserControl. I want all the parts to form a single chart control type with one consistent name, so that it compiles and behaves as one control without changing what it does at runtime.

Right now this file declares Partial Public Class Chart, and its siblings declare DChart and r. Each file also carries its own copy of shared state. Here that means curInstrument, curPosition, newCandleChecker, odf, positionIsClosed, HeaderProperty and a Friend WithEvents Chart As Chart. DChart repeats several of these and adds the dependency property fields, and r repeats some as well. If I only give the three files the same name, VB rejects the duplicate members. So each member has to be declared exactly once across the whole partial type. I am taking the declaration blocks out of the individual code files. I still need to confirm that every one of them, such as InstrumentProperty, _dipslayCode, disposedValue, worker and the menuItem_ WithEvents fields, ends up declared in exactly one other place, because the property bodies still reference them.

I choose the name ChartWindow over reusing Chart because the type already has a member called Chart. A field Chart As Chart inside class Chart reads badly and is ambiguous. The shared callback DependencyInstrumentChangedEventHandler tests TypeOf d Is Chart, so it has to test for and cast to ChartWindow instead. Otherwise the InstrumentChanged event would never be raised.

Joining the files also brings name-resolution problems, because VB is case-insensitive. This file had a private field instrumentKind. Once everything is one class, InstrumentKind.Shares in the interval logic would probably bind to that string field and not to the enum, so I qualify it as TorbeRix.NET.InstrumentKind. In the same way, Net.HttpWebRequest in the data-loading worker may resolve to the TorbeRix.NET namespace and not to System.Net, so I write System.Net.HttpWebRequest and System.Net.WebRequest in full. Other unqualified uses of Net or InstrumentKind elsewhere in the type need the same check.

Beyond these files, the XAML x:Class attributes and any code that creates or casts to Chart, DChart or r must move to ChartWindow. Hosts that bind to HeaderProperty, IntervalProperty and the other dependency properties also need a look. To verify, the project should build with no duplicate-member errors. Setting Instrument on a ChartWindow should raise InstrumentChanged. For a share instrument, a min1 interval should still switch to min5.